The blacklist table definition, which maps tblBlacklist, still describes its columns with the old dataTypes/fieldub vocabulary. Several sibling table classes are moving to the shared SWBaseConstants type and field-kind constants. This class needs to express the same column types, key marking and string lengths in that common vocabulary. Until it does, the data layer mixes two schemes and cannot treat every table the same way.

Right now the constructor sets FieldDefs.Tablename to "tblBlacklist". It then registers idBlacklist as dataTypes.dtInteger with fieldub.UB4 and not nullable. Projectname and Condition are dtString with length 255, Created and Modified are dtDateTime, and CreatedBy and ModifiedBy are dtString with length 40. All the non-key columns are fieldub.UB1 and nullable. The answer and customer-info tables already carry the same UB4/UB1 pattern, and I'm converting them in the same pass. So I'll use the same mapping everywhere: UB4 on the primary key becomes SWBaseConstants.FT_DBKEYID and UB1 becomes FT_DATABASE. For types, dtInteger maps to INTEGER, dtString to VARCHAR and dtDateTime to TIMESTAMP.

The WASActivation and WASRequest tables keep raw numeric 4/1 for the third argument. I could copy that here, but the named field-kind constants say what the column is, so I'll use those. Nullability flags and lengths (255, 40) stay exactly as they are. Only the type and field-kind arguments change. I still need to check that the FieldDefs.add overloads accept these constant types and that UB4 and FT_DBKEYID mean the same thing downstream, probably both marking the DB-generated key. I also need to check TIMESTAMP against how Created and Modified values are read and written. A test should load this definition and assert that idBlacklist is flagged as the key and not nullable. It should also check that the VARCHAR lengths stay 255 and 40, and that the TIMESTAMP columns map to the same SQL type as before.